The trail menu code (and some nearby skin-changing code) uses needless component lookups and throwaway local variables, which makes it harder to read than it needs to be. Tidy it up so it reads simply, with behaviour exactly the same as today.

When the menu is set up, it parents each entry in `trails` under `trailHolder`. It then selects the first trail by calling `GetComponent<TrailItem>()` on `trails[0]`. The elements are probably already `TrailItem` references, so I can call `SelectMe()` on them directly and skip the lookup. The one edge case is a GameObject carrying more than one `TrailItem`, where `GetComponent` would return the first one and not necessarily this one. That setup is unlikely, but worth a quick check in the prefabs. The spawn method stores each `Instantiate` result in a local only to return it on the next line, so I can return the calls directly.

I thought about folding the two branches into a ternary. The fallback branch also logs a `Debug.Log` message, though, so a plain if/else stays clearer. The matching cleanup in `SkinChanger` follows the same idea: inline the enum cast and shorten the parent lookup to `transform.parent.GetComponent<Hero>()`. Any check should confirm that the first trail is still selected on setup. It should also confirm that spawning still returns an instance of the selected prefab, or the fallback prefab with the log message when none is set.